Excel1 never says which application to start, so it cannot drive Excel the way the Excel and Word1 wrappers now do. Its window-state constants are also swapped, so asking for a minimized window maximizes it and the other way round. Both should behave correctly.

Excel1 derives from Application but has no constructor that passes a program id to the base. Excel and Word1 are getting constructors that pass "Excel.Application" and "Word.Application". Excel1 needs the same, with "Excel.Application", so its late-bound calls have an engine behind them. In the static constructor of xlWindowState, xlMinimized is built from 4294963159u and xlMaximized from 4294963156u. As signed ints these are -4137 (the maximize value) and -4140 (the minimize value), so the two are simply swapped. I fix that by swapping the arguments and leave xlNormal alone. I keep the xlFormatInt route rather than writing negative literals, so the file stays consistent with how Excel builds its constants.

The RenbeDor and RenbeDor.Office imports go too. Another file is dropping RenbeDor, and I need to check that nothing left in Excel1, including the Release override, still resolves through them. A test should pin Excel1.xlWindowState.xlMaximized to -4137, and also check Excel.xlWindowState.xlMinimized against -4140.